A presentation script can ask a line to look at the screen or to point at a slide. Those gaze requests only become real positions on the set once the blocking planner runs. Nothing currently checks that such a script comes out as a scene the demo page sends through blocking. Without that, a script with screen gaze or pointing could open with unresolved targets and an unplanned presenter. I want a test that covers this case.

The existing tests cover a talk script and a presentation script turned into scenes, plus the validator's problem messages for a bad script, such as a missing start, a PDF complaint and a bad mood. None of them covers a presentation line that sets "gaze":"screen" or "point":true. Those choices emit gaze targets in symbolic form, and "self_m" appears to be one of them. Only the blocking planner turns them into points on the set. So conversion alone must not produce "moves", and the page has to notice the scene still needs planning. If DemoPage.WantsBlocking misses this shape, the presenter would stand still and look at nothing useful. That is the gap I want pinned down.

I'm adding a test only, no code change. The test follows the same setup the other presentation tests probably use: install the Maui essentials on a MainLoop, read the bundled base scene through PresScript.ReadBundledBaseAsync, load the set info, then convert a two-slide atoi-script-3 script. The first line looks at the screen and the second points. I check that the result has no problems, that the JSON contains "self_m" and no "moves", and that DemoPage.WantsBlocking returns true for it. I match on strings rather than walking the structure, because the exact placement of targets inside the scene may shift. I'll also extend the header comment to mention this case.